In the VFX animation code, the per-cycle tremor variable is called `spawnTremor`, but it holds the normalized 0–1 phase of the 0.5 s sawtooth, not a tremor amount. The name misleads anyone tuning the effect and should say what the value actually is.

Right now the code computes `Mathf.Repeat(elapsed, 0.5f) / 0.5f`. That is a position within the 0.5 s period, running from 0 to just under 1. It feeds `Mathf.Pow(1f - x, 5f)`, which is then scaled by attack, by `(1f - implode)` and by 0.014 to give `tremor`. Calling the phase `spawnTremor` sits it next to `tremor` as if it were a second tremor magnitude, and "spawn" suggests a link to spawning that the code does not show. I'm renaming it `tremorPhase`. The arithmetic stays exactly the same, so the kick shape, the 1.4% ceiling and the fade with implode don't change.

This fits the wider cleanup going on elsewhere, where literal numbers are being swapped for named values so the code explains itself. The variable is local, so nothing else depends on the name. Behavior does not change, so a test would only need to confirm the scale output is the same as before.